The Kyuubi mode dive and the combo finisher still have their tuning numbers written inline. These are the dive's 5.5 damage coefficient, its radius of 8, and the finisher's forward push of 1200. The rest of the Kyuubi tuning already comes from shared static values, such as the combo durations. These three should be adjustable in that same place, so that balancing does not mean hunting through state classes.

`KcmDive` overrides `DamageCoefficient` to return a literal 5.5f and `Radius` to return 8f. In `KcmBlow`, the finisher's `bonusForce` is the flattened facing direction scaled by a literal 1200f. If the facing is near zero, world forward stands in. Nearby lines in the same state already read `KyuubiStaticValues.comboDurations[step]`, so that class is the natural home for these numbers. The neighbouring skill states are getting the same treatment against `MinatoStaticValues`. I will point the dive overrides at new `diveDamageCoefficient` and `diveRadius` fields and scale the finisher by `finisherForce`.

The new fields have to exist in `KyuubiStaticValues` with exactly 5.5f, 8f and 1200f, so behaviour does not move. I am leaving the hit-stop values 0.07f and 0.05f inline for now. The direction fallback and the zero force on non-finisher hits stay as they are. A test should check that the dive still deals 5.5× damage within radius 8, and that only the finisher applies a 1200-strength horizontal push.